When a user saves an image and types a name ending in ".PNG" or ".Png", the file is written as JPEG even though it is named as a PNG. The PNG extension should be recognised in any letter case, in every image save path across the controls, so files match their names.

Right now the save handler compares System.IO.Path.GetExtension(ctrDiarog.FileName) against ExamCreator.Properties.Resources.Extension_DotPng with ==, which is an ordinal, case-sensitive match. Any case variant of the PNG extension falls through to ImageHelper.SaveAsJpeg, so the file keeps its ".PNG" name but holds JPEG data. Windows users often type extensions in upper case, so this is easy to hit. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal rather than culture-aware comparison avoids locale surprises, and it's simpler than lowercasing the extension first. The comment above the check, which currently says the comparison is case-sensitive, has to be rewritten to match.

The same == pattern appears in several other controls' save handlers, including RichAnswerEditor and RadioAnswerEditor, and all of them need the same fix so behaviour is consistent. A file with no extension, or any non-PNG extension, should still go to SaveAsJpeg. Tests should check that ".png", ".PNG" and ".Png" go to SaveAsPng, and that ".jpg" and a name with no extension go to SaveAsJpeg.